When a user function returns a variable, the return path immediately reads that variable's current value and turns it into a fresh value, but only for a fixed set of types; any other type stays a variable reference. This makes returns behave differently depending on the variable's type. A returned value should reach the caller exactly as the function left it, whatever the variable's type.

`returnValue` reads the top entry (type, int and object) when the stack is not empty. If that entry is `varData`, it looks up `dram[iv]` and turns it into a concrete value. It does this for int, double, string, bool, time, color and color buffer. Any other type is left as `varData`. It then calls `dropToAnchor` twice and pushes the saved value again. So whether the caller gets a copy or a reference depends on the variable's type, and the value is fixed at return time. It also forces the stack to take `dram` as a parameter, which is the only reason `cmdExecCall` passes it.

I could add more types to the switch, but that keeps the same split behaviour and grows with every new type. Instead I will make `returnValue` pass the top entry through unchanged and drop the `dram` parameter. `cmdExecCall` then calls it with no arguments. Two things still need checking. First, the code that consumes the call result probably already resolves `varData` operands, but I need to confirm that. Second, the `dram` slot a returned reference points at must still be valid after the call's frame is dropped. A test should call functions that return a variable of each of those types and check the value at the call site. It should include a type outside the old switch, and a call that leaves an empty stack, which should still yield `none`.